The Graph menu on the arrow form does not yet give a usable trajectory graph. Choosing it should check the entered fields the same way Calculate does, and refuse with the same message when they are invalid. With valid fields it should open a graph whose drawing stays on screen and whose red line marks where the arrow really meets the ground. The reported distance should match that point. When the arrow is still above ground at 100 yards, the user should be told so exactly once, and the distance box should read "> 100 yrds".

Today frmAC draws the trajectory through Me.CreateGraphics, and myDrawString does the same. Anything painted that way is lost as soon as the window repaints, and a test has nothing to inspect afterwards. I will render once into a Bitmap set as the form's BackgroundImage and point both drawing routines at it through Graphics.FromImage. The form then repaints the graph itself, and a test can read pixels back from BackgroundImage.

The hit calculation is misaligned. The column that first drops below ground is the segment from point k-1 at x to point k at x + 18, where k is Int(x / 18). But IntersectLines is given mpts(k) and mpts(k+1). The red line is drawn from mpts(k-1) to x1 + 18. The distance is taken as x1 / 18 * 10, which ignores that the plot starts at x = 18 for 0 yards. I will intersect mpts(k-1) and mpts(k) with y = 126, end the red line at x1, and report (x1 - 18) / 18 * 10. Reading k+1 was what made the old guard at Int(x / 18) = 10 necessary, so that guard can go. The "Arrow does not hit ground within 100 yrds" message with "> 100 yrds" still has to appear once for a shot that clears 100 yards, and I need to check that the remaining path produces it.

On frmArrow, mnuGraphArrow_Click runs verifyfields and then builds an frmAC. It sets mdEyeLevel to 60 (inches, one pixel per inch), calls graphdrop and shows the form. The tests should cover several things. Invalid input shows the fletch-height message and opens no new graph. Two valid arrows report about 92.1 and 52.8. The pixel at x = 72, the 30-yard point, is red at mpts(3) + 126 - 60. The over-100-yard case shows its message once.